The game code carries a lot of casts that do nothing: floats cast to float, integer division cast to int, and temporary variables that are used once and then dropped. They make the aiming, chain-respawn and chain-layout arithmetic harder to read and review. They also hide which values really change type. I want this noise removed across the game code so the remaining casts are the ones that actually convert something. Gameplay must behave exactly as it does today: the same aiming slope, respawn angles and chain counts.

In this file, the ship's aiming update computes `scale` and `inclinedShotFactor` from `ship1.Position.Length()`, wrapping it in `(float)`. `Length()` already returns a float, so that cast converts nothing. The chain respawn path casts `Math.Abs(StartAngle - StartAngle)` to float and casts `startAngle + Angle` to float before passing it to `InsertChainAngle`. Assigning the first to the float `startAngleGap` only compiles without the cast if both angles are float, so those casts are probably redundant too, and the build will confirm it. The chain-layout code computes `times` as `(int)((oldChainCount - 1) / 2)` and similar forms. That division is already integer division on an int, so the outer cast and the extra parentheses add nothing.

In this file I am dropping only casts whose operand already has the target type. The real conversions stay. The `(float)(2 * Math.PI - startAngleGap)` expression is double arithmetic narrowed to float, so it keeps its cast. The compiler is the guard here: if any operand I assume is float turns out to be double, the float assignment or argument stops compiling, so I will not get a silent change. The comparison `startAngleGap > Math.PI` still widens to double exactly as before. For `times`, truncation toward zero is unchanged for the odd, insert and even branches.

The same tidy-up goes through the other game files. That covers the sprite angle step, the pattern phase calculations, the caught-counter `Math.Floor` check, the `RotatePointOnZAxis` helpers, the pearl magnetic and acceleration temporaries, and a fully qualified delegate type. A test should pin down that behaviour does not change. It should check `times` for odd and even `oldChainCount`, with and without insert, and confirm that the respawn angle gap still folds into 0..π.